When an Excel file with a list data validation is opened, the validated cells should show a combo box. This does not work yet for sheets whose cells carry only their own direct styles. The cells need the combo-box cell type, and they must keep their existing formatting and the named style they already refer to.

The workbook reader already calls sheetView.Worksheet.Import_SetDirectCellType(cellType, row1, column1, row2, column2) when Cell.GetStyleFlags reports direct styles and no other styles. The worksheet has no such method, so I add it. A cell's direct style comes back from GetDirectStyleInfo in one of two forms: a StyleInfo or a string naming a named style. For a StyleInfo I work on a clone, so the stored object is not changed in place. For a name I start a fresh StyleInfo and set its Parent to that name, which keeps the named style in effect. Then I set CellType, casting to ICellType so that anything else becomes null, and store the result through SetStyleInfo.

I loop cell by cell over the inclusive block rather than setting the type on a whole range. A range setter would overwrite each cell's differing direct style. Tests should check three cases: a cell with a direct style keeps its font and border and gains the combo box, a cell that names a style keeps it as parent, and an unstyled cell gets just the cell type.